The same Native-key check is copied into the SQL Server, Firebird and MySQL test classes. It inserts two authors, checks that the keys run one after the other, and checks that the second key finds its row. Keeping the copies in step is error-prone. Each database should share a single check.

Today three test methods repeat the same block, with only the connection, the DatabaseType and the MySQL DAO's variable name differing: NativeInsertReadsItsKeyBack for MsSQL, NativeInsertReadsTheGeneratorBack for Firebird, and the first half of EachAutoNumberStrategyGivesTheKey for MySQL. Each one inserts "First" and "Second" authors through a DAO<Author>, asserts second.Key equals first.Key + 1, and then finds the second by its key and asserts the FullName. If the check is tightened in one place, the others drift.

The static Db class already holds the connection strings and cleanup, so it is the natural home. I add a static helper there that takes a ready-built DAO<Author>. The caller keeps control of which database and dialect it uses, so the helper needs no knowledge of providers. That means importing Normal and Xunit into the file, and updating the file comment to say it now also holds this check. The three tests then become one call each. In the MySQL test the book-strategy part stays as it is, after the call. Behaviour should be unchanged. The tests still pin down consecutive keys and the round trip by key, and they rely on the per-test cleanup to start from empty tables.